The loops in ConfirmationPanel's Show and Hide use an unclear counter name, ia. Similar naming oddities exist in sibling panel and physics helper scripts. The wanted outcome is conventional, readable loop variable names. Behaviour must stay identical, so that readers are not puzzled and the code reads consistently across the project.

ConfirmationPanel.Show and Hide each walk from zero up to transform.childCount and call SetActive(true) or SetActive(false) on every child's gameObject. The logic is fine, but the counter is named ia. The name is unclear and carries no meaning, and nothing else in either method conflicts with a plain i. QuitConfirm's static Show and Hide have the same loop over manager.mTrans with the same ia counter, so I rename it there too. PhysicsNormal's static buffer is called array, which says nothing about its contents, so hits is a better name.

This is purely a rename. I keep the loop bounds, the strict less-than comparison and the SetActive arguments exactly as they are. I am not pulling the shared loop into a helper, because that would go beyond tidying names. A rename to i cannot shadow anything inside these small methods. Any test only needs to confirm that Show still activates all children and Hide deactivates them, including the case where there are no children.